In the employee-to-user sync, the variable holding the linked user for a departed or deleted employee is named `axEski`. The name is unclear and does not say that it holds the employee's existing link entry from `bagMap`. Rename it so the deactivation path is easier to read and maintain, with no change in behaviour.

In `EmployeeUserSyncService`, an employee that has a termination date, is inactive, or is deleted has its entry looked up in `bagMap` by `p.Id`. If that entry `IsActive`, the matching `Users` row is loaded, set to `IsActive = false`, and audited through `ctx.Denetle`. The out variable is called `axEski`. "eski" means old, but the "ax" prefix is unclear and misleads the reader about what the value holds. The value is the employee's existing link, so I'll rename it to `eskiBag`, which matches the `bagMap` it comes from.

This is a pure rename. The `TryGetValue` call, the `IsActive: true` pattern check, the `FirstAsync` lookup on `Id` and the deactivation stay the same. The same kind of clarity rename is going on in `KullaniciDepartmanCozucu`, where `empDepId` becomes `employeeId`. A test isn't strictly needed. The existing sync tests for deactivating a terminated employee's account should still pass unchanged.